Every protocol message class in the Protocol namespaces (Item, Event, Profile, Asset, Login, Reward, Attendance, Crypto, Balancing and others) repeats the same extension plumbing: a private extension field plus an explicit GetExtensionObject implementation that does nothing but forward to protobuf-net. There are dozens of identical copies of this. That makes the message files noisy and easy to get wrong when a new message is added. Each message should get its extension support from protobuf-net in one shared way, so the classes hold only their own data fields. Serialization behaviour should stay as it is.

Right now each message class, such as PBBag, PBItem, PBRune, PBEvent and PBUserGameData, implements IExtensible directly. Each one declares a private IExtension extensionObject and an explicit IExtensible.GetExtensionObject(bool createIfMissing) that returns Extensible.GetExtensionObject(ref extensionObject, createIfMissing). That is the same body forwarding to the same static helper every time. In classes with real members, like PBUserGameData, PBBarrelReward, PBBalancingEtc and PBStageRange, the boilerplate sits around the data fields and hides them.

protobuf-net's Extensible is itself a base class that implements IExtensible with exactly this storage and forwarding. So the simplest fix is to derive each message from Extensible and delete the field and the explicit method. The other way would be a shared abstract base of our own, but that would copy what the library already provides. Keeping the interface and moving the code into a helper would still leave a member in every class. None of these classes seems to inherit from anything else, so taking on a base class costs nothing in the inheritance chain. If any of them did, that class would have to keep the interface form.

The public fields and their xxxSpecified companions stay untouched, so the serialized shape should not change. Code that casts to IExtensible still works, because Extensible implements it. I still need to check whether anything reaches the old private extensionObject field by reflection. The same edit applies across all the protocol files, not only the Item messages. A useful test round-trips a few messages, for example PBUserGameData and PBBarrelReward with its nested PBReward. It should also check that unknown fields survive the round trip through the extension object, which is what this plumbing exists for.